A schema object read back from BSON does not behave like one built in code. Adding a property to it leaves its stored "required" list and properties unchanged, and cloning it can drop properties it already had. Schemas loaded from storage should grow in place and clone completely. Writing a schema as text should also follow the writer settings the caller gives, such as indentation.

Today the ObjectSchemaDocument constructor that wraps an existing BsonDocument only copies its elements. Its own comment says that _required and Properties stay new, empty objects that are not attached to the document. So when a schema that held "A" is deserialized and AddProperty("B") runs, "B" goes into those detached objects, and the document's "required" array still lists only "A". Clone, which probably builds from Properties, then loses "A". I will fix this in the constructor: when the wrapped document has "required" or "properties", use those stored values as _required and Properties. That keeps one source of truth. The other option, patching AddProperty and Clone to reconcile two copies, would keep the two in separate places. If the document has neither key, the fresh objects stay as they are. I still need to check how they get attached later in that case. A stored value of the wrong BSON type will throw from AsBsonArray or AsBsonDocument. I also need to confirm that deserialization actually goes through this constructor.

The test round-trips a schema holding "A" through ToBson and BsonSerializer.Deserialize, then adds "B". It asserts that "required" is exactly ["A", "B"] and that the clone's property names are ["A", "B"] in that order. It also writes an int schema through SchemaWriterFactory.Create with Indent set and checks that the output contains a newline, so the caller's settings are applied.